When a sensor is mounted tilted about both the x and y axes, calibration at the movie start does not turn the resting reading onto the z axis, so x and y keep leftover components. Also, the g-level of data looked up between two records seems to carry one record's value instead of an interpolated one. Both readings should be correct in the overlay.

The calibration matrix is built from a pitch of Atan2(acc.x, sqrt(y²+z²)) and a roll of Atan2(acc.y, sqrt(x²+z²)). Those two angles only undo the tilt when it is about one axis. Once both x and y are nonzero, the roll angle is measured against the wrong reference, and the rotated rest vector is no longer (0, 0, 1). I think roll should be Atan2(acc.y, acc.z), the angle about x before the pitch is removed. The sign of _matrix[1], sinY2·sinX2, then has to flip so the composed rotation matches. This keeps the existing matrix layout and only fixes the angle and one term, instead of rebuilding the calibration some other way.

Separately, SensorData's lerp starts with dist = this, so a cached _glevel is probably copied over even though _acc is interpolated. Clearing _glevel right after _acc is set should make it be computed from the blended acceleration. The test writes a sensor file with the rest vector (0.5, 0.5, √0.5), which has magnitude 1, scaled by 1.2 on every other record. It checks that the calibrated reading at time zero is (0, 0, 1) to three places, and that a lookup at 50 ms, between a 1.0 and a 1.2 record, gives a Glevel of 1.1.